The generated WorkflowDataContract message classes, including the Workflow_UpdateConfigurationGroups contract, are full of redundant casts. Field-id comparisons wrap literal integers in (int), and the attribute lookup methods wrap every newly constructed attribute in (Attribute) even though the return type already accepts it. This noise makes the files harder to read, produces analyzer warnings about unnecessary casts, and hides the real logic in code that people review and regenerate often. The contracts should read cleanly without these casts, and their behaviour and returned values should stay exactly as they are today.

Today the Workflow_UpdateConfigurationGroups class dispatches on fieldId % 10 and then compares fieldId against a literal, written as (int)3005864 or (int)12935359. Both literals are already int, so the cast does nothing. The attribute accessors behave the same way. For each field and for the class itself, they switch on XmlManagedMsg.AttributeEnum and return a new XmlAttributeAttribute, XmlElementAttribute, XmlRootAttribute, SerializableAttribute, IMWSDataMember or IMWSDataContract. Every one of those is cast to (Attribute) first. The framework types derive from System.Attribute, and the IMWS types are probably attribute types as well, since the code already casts them to Attribute and the sibling contracts return them as System.Attribute. An implicit upcast therefore covers all of them.

The problem is purely readability and warning noise. The casts probably come from an earlier form of the code that was written defensively. They change nothing at compile time or at runtime, because reference upcasts and same-type numeric casts emit no conversion. I want to remove them so the class matches the style the other WorkflowDataContract files are moving to. In those files, the XmlElementAttribute and XmlRootAttribute returns already carry no cast, and the (System.Attribute) casts on IMWSDataMember and IMWSDataContract are being dropped in the same sweep.

I am keeping the casts on the null defaults, namely return (Attribute)null and return (XmlManagedMsg.Fdef)null. Removing them is harmless in a method with a declared return type, but I want to limit this edit to casts on constructed objects and int literals and leave the null paths unchanged. One spot needs care: the object initializers on XmlElementAttribute, which set Form, and on XmlRootAttribute, which set Namespace and IsNullable. Without the cast, the expression is still the object-creation-with-initializer, so nothing in the property values or the evaluation order changes. The Fdef construction for newGroup, which passes 12935359U, is untouched apart from the comparison before it.

Other generated contracts in the project have the same pattern, and several are being cleaned together. Any I do not touch still need a look so the style stays consistent. Since these classes are generated, the generator or template should probably be checked as well, so the casts do not come back on the next regeneration. I cannot confirm that from this class alone.

For tests, what needs pinning down is the observable behaviour. Asking for field id 3005864 should still return auth together with authFieldSpecified. Field id 12935359 should still resolve to the newGroup Fdef with ptObject. Each AttributeEnum value should still produce an attribute of the same concrete type with the same Form, Namespace and IsNullable settings. Unmatched ids or enum values should still return null. A serialization round trip of Workflow_UpdateConfigurationGroups that yields identical XML before and after would be the simplest regression check.